The extern CRT declarations in the Module class use placeholder parameter names such as p0 and p1. Anyone reading or calling @new, delete, wcscpy or wcslen can't tell what each argument means, especially wcscpy, where mixing up destination and source corrupts memory. The parameters should have descriptive names so the signatures document themselves in code and in IntelliSense.

Right now the P/Invoke stubs for the "crt" imports name their parameters p0 and p1. @new takes a DWORD that is clearly the allocation size. delete takes the pointer to free. wcscpy takes two WCHAR pointers, and nothing in the signature says which is the target. wcslen takes the string whose length it returns. Marshalling and the native calls depend on parameter order and types, not names, so I can rename freely. I'm choosing size, pointer, destination/source and text because they match what the C runtime functions actually do. The ordering matters most for wcscpy, where the destination comes first.

The risk is named arguments. If any C# caller passes these by name, for example p0: something, it will stop compiling. That needs a quick search across the project, though these are probably called positionally. I'm leaving the attributes, return types and the other declarations between these alone. No behavioral test is needed. Building the project, plus any existing tests that allocate, copy or measure strings, confirms nothing broke.